The controller class in FileJugglerCore publicly exposes its user variable list and its logger as properties. Nothing outside the class needs either of them, yet any caller can read them, and the property setters are private. This widens the class's public surface for no benefit and invites other code to depend on internals. I want both to become internal implementation details of the controller, with no change in behaviour. Loading and saving user variables, logging configuration-save errors, logging evaluation errors, and per-rule logging during rule evaluation should all work exactly as they do now.

The controller has two public auto-properties, `UserVariables` and `Logger`, both with private setters. `UserVariables` starts as an empty list and is replaced by `configurationData.UserVariables` when the configuration loads. It is then passed into `RuleFileInformation` for each evaluated file and written back when the configuration is saved. `Logger` is built from the Serilog logger once the logger is configured. It is handed to `LiteDbLogPurger` and used to log a failed configuration save and a failed file evaluation. Every use of either property is inside this class, so their being public looks accidental. Before narrowing them I still need to search the project to confirm that nothing outside the class reads them.

The plan is to replace both properties with private fields, `userVariables` and `logger`, placed next to the other private state such as `serilogLogger` and `ruleDescriptionsState`. A property with a private getter would also work. But the class already keeps its internal state in plain readonly or mutable fields, so fields fit the local style better. `userVariables` cannot be readonly because the load step reassigns it, and `logger` is assigned after construction begins, so neither gets that modifier.

Making the logger field lowercase `logger` causes a clash. The rule-evaluation method already declares a local `var logger`, the per-rule logger made with `serilogLogger.ForContext("Rule", rule.ToString())`. If I left it, that local would shadow the new field. The code would still compile and behave the same, but it would be easy to misread which logger a call uses inside that method. So I will rename the local to `ruleLogger`. It is used for the "Evaluating" debug message, passed to `rule.Condition.Evaluate`, passed to `action.Run`, and used to log an `ActionFailedException` when an action throws. All of those uses must follow the rename, or one of them would quietly switch to the field and lose the rule context in its log output. The error log in the outer catch around evaluation currently uses the class-level `Logger`, without rule context, and it should become the `logger` field so that stays unchanged.

Edge cases are few. The field initializer for `userVariables` keeps the empty-list default, so when no configuration is loaded, saving still writes an empty list rather than null, as before. The load step still overwrites the field with whatever list the configuration returns. Saving passes that same list reference back into `ConfigurationData`. The logger field is still assigned before `LiteDbLogPurger` starts, in the same order as now.

Beyond this class, any caller outside it that uses `UserVariables` or `Logger` would break, so the project-wide search decides whether anything else needs updating. I don't expect hits, but UI or test code should probably be checked in particular. If something does need the variables, it should get an explicit method rather than having the property brought back.

Tests should pin down that behaviour is unchanged. A configuration holding user variables should round-trip through load and save with the variables intact. Rule evaluation should still receive those variables through the file information. Log entries written during rule evaluation, including action-failure errors, should still carry the `Rule` context property. This last check is the main guard against mixing up `ruleLogger` and the class-level `logger`.